Throughout the platform motion sequences (park, center, active motion, resync, position test, homing and brake settling), the Bellarex writes are addressed with a bare `0` as the device mask. Nothing at the call site says which drives that means. The homing step makes it worse: a `0` sits right next to calls that use the named linear mask. A companion sequence uses FIRST/SECOND masks that are just as unclear. I want every drive-wide write to state in words that it targets all drives. Each drive must receive exactly the same commands as today. This is safety-relevant servo code, and it should be easy to read which drives each write reaches.

Today each step of these state machines calls Bellarex write methods with a trailing device mask argument, and almost every one passes a literal `0`. This covers `WriteHaltMask`, `WritePosProfile`, `WritePosTarget`, `WriteAbsolute`, `WriteAbsoluteBegin`, `WriteAbsoluteInstant` and `WriteDisable`. It also covers the two-argument forms `WriteHomingOffsetMode(1, 0)` and `WriteForceBrakeOff(true/false, 0)`. In C# the constant 0 converts implicitly to any enum type, which is probably why these calls compile against a `BellarexDeviceMask` parameter without complaint. The reader is left to know that zero is the "every drive" convention.

The need is readability and consistency rather than a behaviour fault. In the homing step, `WriteHomingOffsetMode(1, 0)` is immediately followed by `WriteHomingMethod(..., BellarexDeviceMask.Linear)`. A comment there explains that the rear strut gets a different method after the mask-wide homing method write. That explanation only makes sense if the reader can see which write is mask-wide. The companion sequence has the same problem with FIRST and SECOND, names that say nothing about which drives they hit.

My plan is to give the "all drives" mask a name, `BellarexDeviceMask.All`, and pass it everywhere `0` is passed now. The companion file moves to `All` and `Linear` in step. I considered two alternatives. The first is a default parameter value so the mask could be omitted. That would hide the addressing entirely, which is the opposite of what I want. The second is per-method "All" wrappers, which would double the Bellarex API surface for no gain. A named enum member sits naturally beside `Linear` and keeps every call site uniform.

The substitution has to be mechanical and exact. The first argument of `WriteHomingOffsetMode` is a mode value, not a mask, and the boolean in `WriteForceBrakeOff` must stay as it is. Only the trailing mask changes. The ordering comments matter and must remain true. The input mode switches to PosProfile only after the target, absolute and begin writes. The brake release in step 10 happens with drives already disabled. The resync polls after 10 ms rather than 500. None of the step ordering or `NextMS` delays should move. I also need to check that `All` carries the same underlying value, or at least addresses the same drives, as `0` did in the Bellarex dispatch. If `0` is special-cased there as a broadcast, `All` must either equal `0` or be handled the same way. Otherwise halts and disables could silently reach fewer drives.

The companion sequence needs more care than a rename. FIRST and SECOND become `All` and `Linear`. I have to confirm from the enum's definition that these correspond to what FIRST and SECOND actually selected. Otherwise the settle move and the calibration homing would address different drives than before. I also need to update the homing comment there to describe all drives versus linear drives. Any other callers still passing `0` or FIRST/SECOND probably deserve the same treatment, but that needs a search.

A test should pin down the resolution of masks to drive sets. Passing `All` must produce writes to exactly the set of drives that `0` produced, including the rotation drive. `Linear` must exclude rotation. A sequence-level check would help too. Driving the park or settle state machine against a recording fake Bellarex should show the same sequence of writes and masks before and after the change. Halt and disable deserve particular attention, since a halt that silently skips a drive is the failure that matters most.